The team-matching panel looks up its localized strings by casting bare integers to TextDef, for the waiting message, the countdown before entering the copy, and the quit confirmation. These numbers are opaque. They can't be searched by meaning, and they break silently if the text table is renumbered. The panel should refer to these strings by their named text keys.

In SampleTeamPanel the timer update builds m_timeInfo from TextManager.GetText_S((TextDef)186950) plus animated dots while waiting. Otherwise it formats (TextDef)415827 with m_time. The leave dialog pulls its body text from GetText((TextDef)446010). The behaviour is fine, but the casts hide which string each call means. A mismatch between the numbers and the text table would only show up as wrong text at runtime. The same cleanup is happening across other UI panels, such as the revival, RP info and server list panels, so this one should match. I'll use the named members team_sample_team_waiting, team_sample_team_prepare_enter_copy and team_quit_confirm.

This only works if those TextDef members exist and carry the same values the casts used now. That still needs checking against the enum definition, or the panel will show different text. The format arguments, the dots logic and the m_flagCount reset stay as they are. A test should check that each named member resolves to the same localized string the old integer did, and that the placeholders still match.